In co-op rooms, the host can't yet put a bot in a slot using one of their own heroes, or switch an existing bot to another of their heroes. The existing co-op bot handlers already hand off to this work, but the work itself is missing. The host should be able to pick an owned hero by its unique id and have the room update for everyone, with the host as the bots' owner. A room that bots fill up must stop accepting new players.

The co-op path already fires off a background task for changing a bot. It does this through MoreAsync.FireAndForgetTask with ModifyBotInCoopRoom(botId, uniqueId, CancellationToken). The add case probably does the same thing with a uniqueId. Neither async routine exists yet, so those calls have nothing behind them. Nearby there is an AddNewBot overload that takes a HeroDef, and it documents that a null botsArray would throw. The lookup I need is a hero in World.GetProfile()?.Heroes with a matching UniqueID. I can build on AddNewBot and ModifyBot rather than writing new serialisation.

Each routine resolves the HeroDef first. If the profile is null or no hero has that id, it returns quietly and the room is left alone. Otherwise it builds a body with "bots" and "botsOwner" and sends it with GameplayServerLink.UpdateRoom. I take "botsOwner" from the room owner's FedId, so the server knows whose heroes the bots are. When adding, AddNewBot reports botCount. If Room.Members.Count plus botCount reaches or passes Room.Capacity, I also send "_joinable" set to 0, so nobody joins a room the bots have filled. Modifying doesn't change how many bots there are, so it skips that check.

These run fire-and-forget, so nothing awaits them and an exception would have nowhere to go. Each body therefore catches everything, and that also covers cancellation through ct. A test should pin down four things. An unknown unique id sends no update. An added bot that brings the room to exactly capacity sets "_joinable" to 0. One slot below capacity leaves it out. "botsOwner" always matches the owner's FedId.